The logs panel in the scene builder is incomplete. Its scroll view content is wired to its source by hand, and the recycle slider and level toggles (info, warn, error, exception, auto-scroll) are never created. Logs only behave correctly if the built scene gives every level visible, auto-scroll on, and a recycle range of 100 to 10000 lines.

Right now the builder puts a ScrollableElementsView on "LogsPanel/ScrollView/Viewport/Content" and sets its Source to the LogsController by hand. ScrollableElementsView is losing Source and Content. Its Start will find the list on its own through GetComponentInParent, first BaseTreeViewController and then LogsController, and it will lay rows out under and size its own RectTransform. So here I only need to add the component and drop the assignment. The Content object sits below the LogsController in the hierarchy, probably, so the parent lookup finds it. That still needs a check, and so does the case where some BaseTreeViewController sits higher up and would win.

The builder also never creates the controls the LogsController expects. I create LogRecycleSlider with minValue 100 and maxValue 10000. I create the five toggles through a small helper that adds a Toggle and sets isOn true, so every level shows and auto-scroll starts enabled. I leave the slider's current value alone. A test should build the scene and check three things: each toggle is on, the slider bounds are 100 and 10000, and the content view resolves the LogsController.